In the pet-interaction tests, the step that ends a relation claims to mimic the pet's relation row, but it actually builds the request itself and calls the logic layer directly. As a result the real player path never runs: opening the pet's info, going to the relations tab, picking the row, choosing remove and confirming. That UI flow can break without any test failing. The step should drive that path end to end.

Right now `Part` fetches an `InterDto` from `GameTool`, puts the `InterData` for the main pet and the other's pet into it, and hands it straight to `InterLogic.DelInterData`. It then waits until the main pet has no partner and the relation's state is 0. The comment says the relation ends "as the pet's relation row ends it", but no `InterWrapItem` is involved. So the test proves only that the logic call works, not that the row's click and remove handlers, the tab loading, or the confirm tip are wired up.

I will drive the real flow instead. Open `PetInfoUI` on `My.m_MainPetData` and wait for its instance. Give it a couple of frames, then switch to `tab2`, which probably requests the relations and fills `uiWrapContent`. Then poll the wrap cells, reusing the `ShopTests.Cells` helper, for an active `InterWrapItem` whose text contains the other pet's `tNickName`. Polling matters because the list fills after a server reply, and rows that are pooled but inactive must be skipped. Click the row, then remove, then confirm through `PlayerSteps.ClickTipOK`. I keep a reference to the `InterData` fetched at the start so the same end condition still holds: no partner and state 0. Last, close the info window and wait until its instance is gone, so later steps start from a clean UI.